Code across the project spells out `System.Action` in full, including `ScriptSetupState.Callback`, because a bare `Action` probably resolves to, or clashes with, a project type. This is noisy and reads differently from the generic `Action<...>` overloads next to it. The files should be able to write plain `Action` and still mean `System.Action`, with no change in behaviour.

Today `Callback(string)` is declared as returning `System.Action`, and its null branch casts to `(System.Action) null`. Its generic siblings, such as `Callback<A1>`, already use plain `Action<A1>`. My guess is that one of the imported EVVONEX namespaces, probably `EVVONEX.PELMEVEL.RPG`, brings in a non-generic name `Action`, which is why the non-generic form was fully qualified. I will add a file-level alias, `using Action = System.Action;`, and drop the qualification. An alias for the non-generic name leaves lookup of `Action<A1>` and the other generic forms as it was.

The same alias goes into every other file that repeats the pattern: UXObject, UXDialog, the widget Effect accessor, the Android permissions helper, and the two effect handler interfaces. In the effect files I put the alias inside the namespace block, so it is worth checking there whether a member of that namespace would still win over it. No behaviour should change. `Callback` must still return null, not a no-op, when the name is missing. So the check is that everything compiles, and that an unknown callback name still gives null.